The app settings DAO's truncate method clears the wrong table. It wipes bury_record_book instead of app_settings, so app settings survive a truncate while unrelated burial records are lost. Truncating settings should empty app_settings and leave bury_record_book untouched.

Right now the truncate method on the settings DAO runs "DELETE FROM [bury_record_book]" through sqlSugarClient.SqlQuery<AppSettings> and always returns true. It was probably copied from the bury record DAO and the table name never got changed. The existing test hides this. It asserts that a row with DbVersion='4' still has last_update_time 2 after truncate, which only holds because app_settings is never touched. So the test has been confirming the bug. The fix is to point the statement at [app_settings]. I'm leaving the rest of the method alone, including the SqlQuery call and the unconditional true.

The test needs to prove two things: the target table ends up empty, and the other table is not affected. Before calling truncate, I'll insert a default row into bury_record_book. Afterward I'll assert that count(*) on app_settings is 0 and count(*) on bury_record_book is 1. The 1 is an exact count, so it depends on bury_record_book being empty at that point in the test, and that still needs a look. Checking both counts rules out truncating the wrong table, and also rules out clearing everything.